The partial Direct3DWrapper class still forwards a whole set of view and zoom accessors to Game. That is leftover plumbing from the older display code, which used to ask the wrapper for the view. Game now owns the view, and the only remaining caller appears to be the minimap. The forwarding layer should shrink to what the minimap actually reads and sets, so nothing dead or misleading stays behind. The class comment should also describe it accurately.

Right now this part of Direct3DWrapper exposes static passthroughs to Game.Instance for ViewportX and ViewportY, ViewportWidth, ViewportBaseWidth and ViewportBaseHeight, and the two center coordinates. It also exposes Zoom, MaxZoom, SetViewportCenter, SetZoom (which calls SetZoomWithSpeed), GetIsFarZoom and GetEffectiveAdditiveZoom. The summary still says the older display code asks the wrapper for place and zoom. That older code presumably talks to Game directly now. The minimap looks like the only user left, and it probably needs only the width, base width, center and SetViewportCenter members, plus whatever sits in the lines I am leaving alone. I'll delete the rest and the now-unused `using System`, and rewrite the comment to say the minimap is the asker.

I could mark the members obsolete instead, but nothing needs a deprecation period here. The wrapper is internal plumbing, and keeping dead forwarders just invites new callers to bypass Game. Before deleting, I still need to search the whole project for every reference to Direct3DWrapper.Zoom, MaxZoom, SetZoom, GetIsFarZoom, GetEffectiveAdditiveZoom, ViewportX/Y and ViewportBaseHeight. Any remaining caller should be switched to the matching Game.Instance member, or the build breaks. Game's own members are untouched. The real check is a clean compile, plus confirming that minimap dragging still re-centers the view through SetViewportCenter.